Scanning a diagonal run in the diagonal texture can run forever or read outside the texture. This happens when the non-white run reaches the image edge, so there is no white pixel to stop at. The scan should stop cleanly at the texture border so navigation keeps working near edges.

Around position (posX, posY), the code finds the extent of a non-white segment along the axis given by GetDiagonalStep(pos).axis. Each of the four loops walks one direction until GetPixel returns Color.white, recording ini or end as it goes. The only stop condition is meeting white. If a segment touches the texture edge, the index keeps going past 0 or past width/height. Unity's GetPixel then clamps or wraps depending on the wrap mode. With clamping the loop may never find white and never end. With wrapping it picks up pixels from the far side. Either way, ini and end come out wrong.

I'll add a bounds check before each pixel read: x >= 0 or x < diagTexture.width on the X axis, and y >= 0 or y < diagTexture.height on the Y axis. The check comes first, so it short-circuits before any out-of-range read. When a run reaches the border, ini ends at 0 and end at width-1 or height-1. That is the right extent. Changing the texture's wrap mode instead would not be enough, because clamping still loops forever.

A test should use a texture whose non-white run touches each edge. It should check that the scan finishes and returns 0 or size-1. Whatever code uses ini and end after these loops probably still needs a look to confirm it handles edge values.